The pet knockback script is hard to read and maintain. Almost every access to the transform, animation, network view and SendMessage goes through explicit casts of `this` to Component, Transform or AnimationState. Enum values carry a full namespace prefix. The flag that marks the first tick of a knockback has a meaningless two-letter name. Anyone touching the knockdown or stand-up logic has to dig through this noise to see what happens. The script should read plainly and behave exactly as it does now: same movement, same animations, same control locking.

The script drives knockback for a pet. In FixedUpdate, `qianjin` and `houtui` act as remaining distances. Each tick moves the CharacterController forward or back by `sudu * Time.deltaTime` and subtracts that step. When `bb` is set, the pet is pushed backward at 10 units per second. It also moves up by `ups`, which drops by 2 each tick, so the path is an arc. A private flag named `aa`, initially true, lets `down()` run only on the first tick of a knockback, and only when `cc` is set. It is cleared before the grounded check on that same tick, so that check does not stop the pet from counting as landed on the first tick. Once grounded, `bb` clears, the `Ground()` coroutine may start, and the flag resets to true. `down()` and `Ground()` play the "down" and "standup" clips on layer 9. They forward the clip name through SendMessage, and they toggle `ThirdPersonController.isControllable` only when `networkView.isMine` and `Selid` matches `Status.SelectID`.

None of this is broken. The problem is how it reads. Almost every inherited member access is written as `((Component)this).something`, and transform calls are wrapped again in a Transform cast. The clip null checks cast `animation["down"]` to AnimationState, which is already the indexer's type. `WrapMode` and `PlayMode` are spelled with the `UnityEngine.` prefix even though the file already uses types like MonoBehaviour, Time and Vector3 unqualified, so the namespace is clearly in scope. The casts add nothing, because the script derives from MonoBehaviour and those properties are inherited. The flag name `aa` hides its purpose, and only the comments explain it.

My plan is a behaviour-preserving cleanup. I drop the redundant casts and call `transform`, `animation`, `networkView` and `SendMessage` directly. I drop the namespace prefix on the two enums. I rename `aa` to `firstTick` and update the two comments that mention it. I considered also renaming `bb`, `cc`, `qianjin`, `houtui` and `sudu`, but they are public. Other scripts probably set them to trigger knockback, and serialized scene or prefab data would lose values on a rename. Those stay as they are. `aa` is private and not serialized, so renaming it affects only this file. I also leave `UnityEngine.PlayerPrefs` and `StartCoroutine_Auto` alone, since changing them is outside this pass.

A few details need care. The null checks must compare the same way after the cast goes. Because the indexer already returns AnimationState, `animation["down"] == null` resolves to the same equality as before. I keep the `!( ... == null)` form instead of rewriting it to `!=`, so the operator chosen stays identical. Unqualified `WrapMode` and `PlayMode` could bind to a different type if the project declares something with that name in scope. That still needs a quick look, though it is probably not an issue. The `!firstTick` grounded check and the reset to true must land exactly where `aa` was used. A missed spot would let `down()` fire every tick or never again.

Nothing outside this file should need to change, because every renamed or simplified identifier is private or only accessed through `this`. Still, I will search the project for any reflection or string-based access to a field named `aa` to confirm.

To verify, the project must compile. A knockback with `cc` set should play "down" once at its start and lock control only for the local owner with the matching selection. The pet should arc back and come down, and it may count as landed on the first tick. `Ground()` should then play "standup" after a one-second wait and restore control 0.3 seconds before the clip ends. It should also reset both clip layers to 0. Forward and backward pushes via `qianjin` and `houtui` should cover the same distances as before.